When a container node loads a second time, it adds a second shared data item named "GalteMex_Container_DN" even though the first one is still there. That can make the reload fail or leave a stale DN behind for paste. A reload should simply replace the item. Also drop the unused SDSP using.

The load path for a container node sets DefaultDragAndDropVerb to Move. It then adds a WritableSharedDataItem named "GalteMex_Container_DN" to SharedData and fills it with Container.BaseDN encoded as UTF-16, which is the encoding OnPaste decodes. The code runs on every load, but it never checks whether an earlier load already added that item. So on a reload SharedData ends up holding a duplicate entry, or the Add throws, depending on how the collection handles duplicate names; I still need to confirm which. The fix is to call SharedData.Remove for the name before the Add. That is simpler than checking GetItem and rewriting an existing item, and it keeps the Add-then-SetData sequence unchanged. I also need to confirm that Remove accepts a name that is not present, because the first load has nothing to remove.

OnRename rewrites the item's data, and that should still work after a remove and re-add. The SDSP using directive appears unused, so I'll remove it. A test should load a node twice and then check that exactly one item exists and that it decodes to the current BaseDN.